When a digital tachograph file is imported a second time, the import gives no distinct signal that the file already exists or what kind of source it came from, so callers cannot tell this case apart from other failures. The statistics also compare item activity types against raw literal codes instead of one shared definition of "driving". Both should be explicit and reusable.

Right now the namespace holds a static class of string name constants, but the activity code that the statistics treat as driving is probably written inline wherever it is needed. I want one named definition: the driving code is the one ValbevoActivityChangeInfo.CinnostrKOD produces for dtacRizeni, which is _.Trojka. Making it a const string in a small static class lets the statistics code compare bbDigitachAktivityItem.Typ against it. Those call sites still need checking and switching over.

For duplicate imports I am adding a dedicated exception type rather than reusing a general Exception with a message. It carries the bbDigitachImportIIZdroj.TypZdroje of the existing source, so the UI or caller can catch it by type and react based on that source. The import path still needs to throw it where it detects an existing file. A test should confirm that a re-import throws it with the correct Typ, and that driving items are counted using RIZENI.